Finishing a demo in the living room does not count toward the room's goals. The demos-completed goals at each of their four tiers should advance every time a demo is completed, so players see progress for finishing demos.

The demo-completion handler already reads DEMO_COMPLETE_COUNT, increments it and saves it back. It then prints the total and branches on the count, for example when it reaches one. Nothing in that handler tells Goals about the completion. The same goals work is landing elsewhere in the room: item inspection, placing furniture, acing a minigame and looking out the window each call Goals.instance.Consume with their own goal keys.

So I'm adding the same hook here, right after the count is saved. There are four tiered keys, GOAL_ROOM_DEMOS_COMPLETED_1 through _4, and I consume all four on each completion. Goals probably tracks each tier's target on its own, so I don't check the count against thresholds myself. I'm not sure what Consume does with a goal that is already met or inactive, and I need to check that. A test should finish a demo in a booted room and confirm that every tier advances by one.